The contact search and group list code still reaches the framework through the old ActSystem.CurrentAct entry points, while the rest of the module is moving to one shared current-framework reference. That leaves two ways to get at the same session. It also hides a real bug. When a search row's column cannot be resolved, the criteria column from an earlier row carries over, so a search can quietly filter on the wrong field. Column, entity and group lookups should all go through the shared framework access. A row that resolves to no column must be treated as having none.

In the loop over pdesc, searchcrit is declared outside the per-row work and is never cleared. In the descriptor branch, ParseForTokens yields a ContactFieldDescriptor. Only when that is non-null does searchcrit get assigned. The fallback by entity and field name runs only when searchcrit Is Nothing. So if row 2's descriptor fails to parse, searchcrit still holds row 1's column. The fallback is skipped, and row 2's value is applied against row 1's field. The other branch matches pdesc against GetCriteriaColumns() by text or display name, and its own comment says a non-match keeps whatever an earlier row set. Both paths give the same silent mis-filtering.

The fix for that is to set searchcrit to Nothing at the top of each iteration, right after strok is built. That restores the intended order: descriptor first, then name-based fallback, then nothing. I prefer this to clearing it in each branch, because one reset covers both the descriptor path and the user-column matching path. The comment in the else branch then has to say the value stays Nothing when nothing matches. I still need to check what the later code does with a Nothing searchcrit. It should either skip the row or fail through the strok-labelled error path, and not build a criterion around a null column.

The other half is the framework access. This file calls ActSystem.CurrentAct.CreateCriteriaColumn in three places, ActSystem.MetaData.Entities("Contact"), ActSystem.CurrentAct.GetCriteriaColumns and ActSystem.CurrentAct.GetGroups. The sibling code is switching Client, GetFramework() and GetActFramework() over to CurrentFramework. Moving this file too gives one source for the session. Otherwise the contact search here and the company and opportunity code elsewhere could run against different objects. The column lookups become CurrentFramework.Lookups.GetCriteriaColumn, with overloads for a descriptor and for (name, name, Boolean), which the other files already use. The Contact entity comes from EntityConfigurations.GetByNameSingular. The column list comes from GetEntityFieldDescriptors(CurrentFramework, …), and I have to confirm its result still casts to a CriteriaColumn array. Groups become a Framework.Lookups.GroupLookup built from CurrentFramework and Searchcriteria, and SortBy becomes GetGroups. Both the psort and Nothing paths stay.

One detail needs care. The third lookup passes strgroup and strfieldnamedisp in an order its comment calls reversed, and that comment still names CreateCriteriaColumn. I keep the argument order the same. I still need to check that GetCriteriaColumn reads its parameters the same way, or this call would quietly resolve to the wrong column or to none. The blank-description rule, where one empty entry cancels the whole lookup, is left alone.

Other callers probably need a look too. Anything else in the module that uses ActSystem.CurrentAct, GetFramework or Client should move over in the same pass. Otherwise the mixed access the sibling files are getting rid of just lives on here.

A test should feed two rows where the first resolves to a column and the second has a descriptor that does not parse. The second row must then use the name-based fallback, or resolve to nothing, and never the first row's column. A similar case belongs in the display-name matching branch. Another check should confirm that BuildGroupList returns the same groups with and without psort as before, and that the contact column list still loads for the Contact entity.